Excluding or restoring several selected specification rows at once gives mixed results when the selection already holds both excluded and active rows: each row simply flips, so some get excluded and others restored. All selected rows should end up in one state, chosen from the current row.

Right now the update on rb_spec sets status = not status for every id in the joined list. That works when one row is selected or when all selected rows share a status. With a mixed selection, though, each row inverts on its own, and the action no longer means "exclude" or "restore". icolor and uwagi are already set uniformly through :_icolor and :_uwagi, so only status is out of step.

I want to set status to one value taken from the current row. T[1] is probably that row's status. When it is true I write false, and otherwise true. Because the value can only be one of two fixed literals, I put it straight into the statement text next to the id list, which is built the same way. The colour and remark parameters stay as they are. Rows already in the target state are simply rewritten with the same status. A test should check that a mixed selection ends up with every row at the opposite of the current row's status, that a single-row action still toggles it, and that icolor and uwagi are still applied. I also need to confirm that T[1] really holds the current row's status at this point.